When main-range filtering is enabled for rectangular ducts, the main range is currently checked against each spec's height. It should bound the large side, the width, so that the main-size list holds the specs whose width falls inside the range. Today specs get picked on the wrong dimension.

In the rectangular filtering path, when Option.MainRangeEnable is set, mainSize is built from rectFactors by keeping specs where Option.MainRange.Test(spec.Size.Height) == 0, ordered by Size descending. The main range is meant to bound the large side of a rectangular section, and that is the width. Testing height therefore selects specs by their small side. A spec with a fitting width but a height outside the range gets dropped, and the reverse gets let through. The fix is to test spec.Size.Width in that predicate. The ordering stays as it is. I leave the side-range logic alone, though its use of the small side probably deserves a look.

A test should pin the behaviour with specs that share a height but differ in width. I use widths 800 and 400 at height 320 with a main range of 700 to 900. FilterRectangularSpecs should return true, mainSize should hold exactly the 800-wide spec, and sideSize should still contain both specs.